The reflection helpers that find and call OnPropertyChanged on a target name their loop variable `methodBase`, but it holds a TypeInfo that walks up base types, not a method. Readers mistake what the lookup does. I want the variable names in both helpers to say what they hold, with no change in behaviour.

Both helpers take the runtime type of `target` as a TypeInfo and keep it in `methodBase`. They then loop while `method` is null and `maxDepth` (starting at 100) has not run out. Each pass calls GetDeclaredMethod("OnPropertyChanged") and moves to `BaseType.GetTypeInfo()`. The name `methodBase` suggests a MethodBase or MethodInfo. Next to the real `method` variable, that makes the climb up the type hierarchy hard to follow. I'm renaming it to `typeInfo` in both places. That name matches what GetTypeInfo returns and how the loop uses it. I'm not pulling the loop into a shared helper, even though it is duplicated. The goal here is naming only, and merging the helpers would widen the change.

The loop condition, the depth limit, the order of lookup and advance, and the code after the loop all stay exactly as they are. Only the identifier changes. The same clean-up fits elsewhere. In the settings service, a `dymoeventtype` variable actually holds the bound generic GetEvent method. I'm renaming it to something like `getEventMethod`, and I'm inlining a throwaway `dummy` PrintSettings. No new test is needed. The existing tests for property-change notifications should pass unchanged, and that confirms behaviour is the same.